Pasting a folder into a place that already holds a folder of the same name asks, file by file, whether to overwrite. If the user presses Cancel at one of those prompts, the paste should stop there: no further prompts, and nothing more copied, including files inside subfolders of the pasted folder. Cancel must mean "stop", or a user who backs out still has their older files overwritten. Nothing in the dialog regression tests holds this today, so the behaviour could break without anyone noticing. A test should pin it.

The regression tests in this class drive real dialogs through private members. There is already one for the recall preview, where Enter makes the recall window ask the file view to recall. For pasting, `SaveRecallFileWindow.HandlePaste` copies whatever sits in its private `_copiedList` into the path of the explorer held in `_appCtrl`. It puts up message boxes through `_messageBox`, which `CreateMessageBox` builds. When a target file exists, that box is titled "Confirm File Overwrite". My worry is the recursive walk: Cancel could end only the current file or the current folder level, and the copy would then go on into `Sub` and prompt again or overwrite `b.txt`. I still need to check how the copy routine passes the cancel back up. Either way, a test that sets up exactly that layout is what guards it.

I build two sides under a fresh root in `/User/Internal`, with a Guid in the name so runs don't collide. Each side gets `Set/a.txt` and `Set/Sub/b.txt`, and each file holds the name of its side. `from/Set` goes into `_copiedList` as a `SelectedFileItem` of type `Folder`, and the explorer's `ExplorerPath` points at `to`. The boxes are modal and `HandlePaste` blocks, so a WinForms timer does the clicking. Every 200 ms it looks for an open form owned by the test's owner form. It reads `_messageBox.Title` to tell an overwrite prompt from any other box. On an overwrite prompt it counts the prompt and presses the fourth button. On any other box it presses the first. I take index 3 to be Cancel in the overwrite prompt's button order, and the first button of the other box to be the paste confirmation. Both need checking against how the box lays out its buttons. `Descendants` is the existing helper for finding the buttons.

I reach the private members through reflection rather than add hooks to the window. That keeps the product code unchanged and matches how the class already tests other dialogs. Reading the title through `_messageBox` is more direct than matching text in the form's controls. The window needs a `DialogMngr`, so I hand it a transparent proxy from `DialogArea`, and I host it in a shown form so the boxes have an owner to find.

On edge cases: whether `a.txt` or `Sub` is reached first, the first overwrite prompt is the one cancelled. So the assertions must hold in either order. A `finally` block deletes the whole root even when an assertion fails, so leftover folders don't break later runs.

The test pins two things. There is exactly one overwrite prompt, so Cancel ends the prompting. And `to/Set/Sub/b.txt` still reads "/to", so nothing below was copied over. The class summary, which lists each behaviour it covers, also needs a clause for this case.